On the cavemen results screen, two problems show up. Opening the coin doubler offer more than once makes a purchase get handled several times. The counting sound or skip logic also follows the total-money counter instead of the level coins counter. Both should behave once and correctly.

OnBuyCoinsDoubler sets _hasSubscribed and then attaches BuyCoinsDoubler to the OwnedCountHasChanged event of "CoinMultiplierItem1" every time it runs. If the player opens the popup repeatedly, the handler stacks, and one purchase fires BuyCoinsDoubler multiple times. I could guard the subscription with _hasSubscribed, but that flag is probably cleared or checked elsewhere for unsubscribing. An unsubscribe-then-subscribe pair is idempotent and harmless when nothing is attached yet, so I prefer it. A test should buy after opening the popup twice and check the handler runs once.

In the counting routine, _currentTextCounter is assigned tcTotal, even though the level stone coins counter tc3 starts right alongside it. Whatever uses _currentTextCounter, probably finishing or skipping the count, should track tc3, the level's coins. The two counters share _countingTime and iCycle, so the timing is the same. I point the field at tc3. Other readers of _currentTextCounter still need a look to confirm they expect the level counter.